The CallBack.make factory is being retired, so call sites that build callbacks through it, including the ones in ClothZhiZuoView, must construct CallBack values directly instead. Behaviour must stay identical: the same delayed grid repositioning and the same stole make-up follow-up.

ClothZhiZuoView wraps lambdas and a method group in CallBack.make in three places. One is the 0.1s SetTimeout.add that repositions the grid. The others are the ReqStoleMakeUp success callback and the ShowTX call that passes mClothView.RefreshData. Since make is going away, these have to become new CallBack(...). Constructing the callback directly should give the same callback, so timing and ordering should not change. I still need to check that CallBack has a constructor accepting both a lambda and the RefreshData method group.

Across the project, many methods that take a CallBack or CallBack<T> are also getting a null default, so callers can omit a callback they never use. That only works if the receivers already null-check before invoking. I will confirm this for each method touched. In this file every callback is real, so nothing becomes optional here. A test should pin down that the grid still repositions after the delay and that RefreshData still runs after ShowTX.